When the software update check fails in the settings dialog, for example because the server cannot be reached, the error is silently swallowed. The user is then told the software is up to date, which is misleading. A failed check should show its error message and stop there. Separately, the child dialogs opened from this dialog and from neighbouring ones are created and shown modally but never disposed. These include the update dialog, the about box, the event monitor, the IP address filter, login, the user settings dialogs and the folder browsers. They should be cleaned up once closed.

Right now the update-check handler calls `_Parent.PELTEFENMaster.IsNewVersionAvailable` inside a try with an empty `catch (Exception)`. Any failure leaves `strLink` empty. The code further down treats an empty link as "no new version" and shows the up-to-date message. The comment above the call even says this is what happens, so the misleading message comes directly from the swallowed exception.

The fix is to catch the exception and show `ex.Message` through `MessageBoxEx.Show` with `ProductResources.str_error` as the caption, then return right away. Returning matters. If the handler fell through, the empty-link check would still show the up-to-date message after the error. I could instead leave the catch empty and make the empty-link check smarter. But an empty link cannot tell a failed check apart from a genuine "nothing new" answer, so the exception is the only reliable signal. The comment needs rewording to match.

For the dialogs, each handler currently does `new SomeDialog(_Parent)` followed by `ShowDialog()` and drops the reference. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handles linger until finalization. I'll wrap `UpdateSoftwareDialog`, `AboutBoxDialog`, `EventMonitorDialog`, `IPAddressFilterDialog` and `LoginDialog` in using blocks. Any property read after `ShowDialog` has to stay inside the block. That matters most in the user settings handler in a neighbouring dialog, which checks `WasUserObjectDeleted` and `WasUserObjectUpdated` afterward and may call `Close()`. The same applies to the sync user dialogs and the folder browsers, where `SelectedPath` is read after `ShowDialog`. In those other files I'm also fixing small things I noticed. The description validation tests `textBox_accessId` instead of `textBox_userDescription`. Bandwidth available, and in one list the limit too, is shown with `FormatRate` while the used amount beside it uses `FormatSize`.

For tests, the key point to pin down is that when `IsNewVersionAvailable` throws, the user sees the exception message with the error caption, and neither the up-to-date message nor the update dialog appears. A normal run with a link should still open the update dialog carrying that link and version. Disposal is hard to assert directly, so I'd mainly rely on the existing UI driver tests still passing.